The handset file browser crashes with a null reference exception in two cases: when the user double-clicks the tree or picks Delete while no node is selected, and when a node's tag is not an XML element. These actions should do nothing, or treat the node as a folder, and not throw.

_tree_DoubleClick and _miDelete_Click both read _tree.SelectedNode and then call FullPath on it straight away. A double-click on empty space in the tree, or the Delete menu item with nothing selected, leaves SelectedNode null, so the handler throws. RecognizeFileType casts the tag with `as XmlElement` and then reads el.Name. The "<root>" node, or any other node whose Tag is not an XmlElement, probably gives null here and so throws too.

The simplest fix is to return early in both handlers when nd is null. No path is built and HandsetAction is not called. In RecognizeFileType I treat a null element as a folder. A node with no XML backing is most likely the root or a container, and the rest of the method already only splits on folder versus file. I could disable the Delete menu item while nothing is selected, but that needs selection-change wiring, and the guard is cheaper and covers double-click as well. A test should show that both handlers with no selection do not throw and do not start a handset action, and that a non-XmlElement tag comes back as Folder.